Computers that sit in a subgroup are not handled correctly. A group named with a dot, such as "G1.U", appears in the selection tree as U under G1, but looking up its node by the group name fails. Ticking a computer in such a subgroup is not read back when planning. The status tree also misbehaves. With a filter active, planning a package for a computer missing from that tree can fail while the tree is empty, and showing the "Vorlage" group can take that group out of the full tree. These cases need tests that keep them fixed.

The test class builds its fixture in `Konto`: groups G1 and G2, PC1 and PC2 in G1, PC3 in G2, and the packages "Soft" and "Konf". It then reopens the database the way Datei › Öffnen does. The group name G1 is hard-coded, so I can't build a subgroup with it. The database path is also lost, so a test can't open the same file a second time. I'll give `Konto` an optional name for the first group, defaulting to "G1" so the existing tests keep their fixture. I'll also have it return the path.

For the subgroup case, `GetNodeIdx` currently calls `Nodes.Find` on the full group name across the whole tree and takes the first hit. The tree splits a dotted name into one node per part, so no node is ever named "G1.U". The lookup returns null, and a name shared with a computer could give back the wrong node. I'll walk the parts one level at a time from the root instead, which matches how the nodes are built. `UpdateCheckListComputer` only looks at direct children of each top-level group. Computers under U are never written back, so PC1 in G1.U would be ticked in the tree but left out of the plan. A recursion that writes only nodes whose tag is of type "Computer" covers any depth and skips the group nodes. The test `ComputerEinerUntergruppe` asserts that U's parent is G1 and that selecting PC1 puts it into the planning tree. It then reopens the file and presses Weiter, and PC1 must be gone, since reopening rebuilds the tree without ticks. That last step checks that the recursive read-back also clears.

The status tree has two problems. `RefreshTriewView` reads `Nodes[0]` without a check, so an empty view throws. The view is empty when the filter "Computer mit Paketen" hides PC1 and PC1 is then selected. Planning "Soft" for PC1 through `TreeView_PlanungPaket_Software_AfterCheck` probably ends in that refresh. An empty view should simply stay empty. I'll return early there rather than guard every caller.

`SetKnotentoTree_Vorlage` adds the "Vorlage" node itself to the view. That node belongs under `NodeRoot`, and a WinForms node can't sit in two places, so this probably either fails or detaches it from the root. `SetNodeToTreeView` already shows a clone, so I'll do the same here rather than invent a different scheme. The test asserts that the view's first node is "Vorlage" and that the node found under `NodeRoot` still has `NodeRoot` as its parent.

`StatusbaumOhneGewähltenKnoten` needs a "Vorlage" group. I'll add it after `Konto` and call `Init` again. The filter dialog is answered by ticking `RadioButton_ComputerMitPakete` and pressing OK. The test then selects PC1 in the selection tree and asserts that the status tree is empty. Next it plans "Soft" through the AfterCheck handler, asserts `GetDs_Soll` for PC1, and checks that the status tree is still empty, which proves the refresh no longer throws. The tests share static state through `ti`, so the filter must be reset in a `finally`. Otherwise a failure would leave later tests filtered.

Other code is touched alongside this. The package dialog's save button no longer closes with OK on its own, and the dialog sets OK only after every check passes. That is covered in its own test file. None of it changes these fixtures, but I still need to check that the existing tests in this class pass with the default group name.